When a page is left through a back navigation that the navigation service did not start, such as the mouse back button, a keyboard shortcut or the frame's own navigation UI, the view model's OnNavigatedTo gets whatever parameter the service last popped from its history, which is stale and belongs to another page. Only back navigations that go through the service's GoBack should restore the remembered parameter.

Right now the Navigated handler decides which parameter to hand to OnNavigatedTo by checking whether e.NavigationMode is NavigationMode.Back. If so, it uses _lastParameterUsed, which only GoBack sets, popping it from _parameterHistory. A back navigation that the frame performs on its own also reports NavigationMode.Back. But nothing pops the stack or updates _lastParameterUsed then, so the view model receives a leftover value. The mode tells me the kind of navigation, not who started it, so I track the origin myself. I set a _goingBack field just before _frame.GoBack() and use it in place of the mode check. Back navigations the service did not start then fall through to e.ExtraData, which a journal navigation probably leaves empty. That is better than a wrong value. Out-of-band back navigations still leave _parameterHistory out of step with the journal, which I am not fixing here.

I clear the field after the OnNavigatedTo branch, before raising Navigated. I still need to check whether that reset sits inside a condition that can skip it, and what happens if GoBack is cancelled or never raises Navigated, because then the field could stay true into the next forward navigation. A test should navigate A with one parameter, then B, call GoBack and expect A's parameter. It should also trigger a frame-level back and expect the popped value not to appear.